The movement search queries in the POS movement class describe their filter fields with a field-type and comparison vocabulary that differs from the rest of the project. Each class names the same idea differently: positive integer, numeric, int, text, alphanumeric, equal, exact, like, containing, any. We want every search filter in the project to use one agreed set of field types and comparisons from the READ search library. The movement searches must keep their current behaviour: ids match exactly as numbers, and the pouch number and "nosso número" match exactly as text.

This class has four query methods that build a READ.CamposPesq2 filter list, with six, four, two and one entries. The id-like columns are M.IDMOV, M.IDMOVTIPO, M.IDMOVSTATUS, M.IDLOCAL and M.IDAGENTE, plus the MH.IDMOV, MH.IDMOVTIPO and MH.IDAGENTE variants. Each is declared as READ.DomTipoCampo.InteiroPositivo with READ.DomTipoPesq.Igual. The text columns M.NUMMALOTE, MH.NUMMALOTE and B.NOSSONUMERO are declared as DomTipoCampo.String, also with Igual. Every entry sets NomeCampo, NomeParametro, TipoCampo, TipoPesquisa and ValorPesquisa. Then the method goes on to build the SELECT with StringBuilders.

The problem is that each class picks its own enum members for the same concept. The location search uses InteiroPositivo, Texto and Like. The status search uses Numerico, AlfaNumerico and Contendo. The carrier search uses Int and Like. The action search uses Numerico, Exato and Qualquer. I am moving the whole project to one small vocabulary. Numeric fields become decimalCampo, text fields become stringCampo, exact matches become igualA, and partial matches become contem. The READ enums are probably being narrowed to those members, so any class left on the old names will probably stop compiling. The change has to reach every caller, not just this file.

For this class the mapping is mechanical. Every InteiroPositivo becomes decimalCampo and every String becomes stringCampo. Every Igual becomes igualA, including on the text fields, because pouch number and "nosso número" are exact lookups and must not turn into contains searches. I am not adding an integer-specific member to keep the positive-integer meaning. The point is one shared set, and the status, carrier and action classes already treat ids as plain numbers such as Numerico or Int. I also leave NomeCampo, NomeParametro, ValorPesquisa and the field counts untouched, so the SQL text and parameter names stay the same. That includes the "numMalote" versus "nummalote" casing difference between methods, which I am not touching here.

The main thing to check is edge cases. InteiroPositivo may have had its own handling inside READ, such as rejecting zero or negative values, or treating zero as "no filter". decimalCampo may treat those differently. I need to look at how READ builds the WHERE clause and parameter for a decimal field when ValorPesquisa is empty, zero or not numeric. Otherwise an unset id filter could start excluding rows or throw. I should also check whether a decimal-typed parameter compares cleanly against the integer id columns in the database, or forces a conversion that changes index use.

Beyond this file, every class that builds CamposPesq2 needs the same translation. Examples are the location, status, carrier and action searches, and probably more. Comments that describe the filters need updating too, so they no longer cite the old member names. The location comment becomes "contains search" and "equality on numbers". In the action and carrier classes, comments still naming Exato, Qualquer, Like or Int need a look once those lines are converted.

A test should run each of the four movement queries with every filter set and with none. It should assert that the generated WHERE clause uses equality on each id, pouch number and "nosso número" column. It should also assert that the parameter names and the returned rows match what the queries produced before. One case should pass a zero or empty id to pin down how decimalCampo treats an absent filter.